When the installer is started with both a /D= install folder and /ARGS relaunch arguments, the folder path ends up swallowing the " /ARGS --open" text after it. Paths with spaces must still work. The install directory should stop at /ARGS, and the arguments after it should still reach the relaunched app.

Today `InstallerOptions.Parse` recovers the install folder from the raw command line, because Windows keeps the caller's exact characters after /D=, spaces included. The regex takes everything from /D= to the end of the line with a greedy `(.*)$`. That breaks once /ARGS follows. For "/D=C:\Program Files\Branero /ARGS --open", InstallDirectory comes out as the whole tail, not "C:\Program Files\Branero". The tokenised args still have /ARGS and --open, so RelaunchArguments is probably fine, but the folder is wrong.

I'd rather not drop the raw-line approach and rebuild the path from tokens, because that would lose the caller's exact spacing. I'll make the capture lazy and let an optional `\s+/ARGS` block, with any text after it, sit before `$`. With no /ARGS present, the lazy group still stretches to the end of the line. /ARGS only counts as a separator when whitespace comes before it, and the match stays case-insensitive. The lazy match stops at the first " /ARGS" that is followed by whitespace or the line end, so a folder name with that text in it would be cut short. I accept that. The comment needs updating too. The test should feed split tokens plus the raw line, then assert the spaced folder path and that RelaunchArguments is exactly ["--open"].